If the saved RTXS port is empty, not a number, or above 32767, the form fails while loading. Then the bad value cannot be seen or fixed in the UI. Loading should go on and show the saved port text so it can be corrected. The start and stop service errors also tell the user to check the log, but nothing is written there.

In the load path, after `ServerIP` is set, `RootObj.ServerPort` gets its value from `Convert.ToInt16(this.txtRTXSPort.Text)`, and that call sits outside the following try. Any text that is not a valid short throws there, so Load aborts. A saved port such as 80000 therefore blocks the form at every start. I could move the assignment into the try, but then everything else that block does would be skipped too. Instead I use `short.TryParse` into a local and assign the result. A failed parse leaves the local at 0, so `ServerPort` becomes 0. I don't write back to the textbox, so the bad saved text stays there for the user to fix. The test should save "80000", load a new form, and check that `txtRTXSPort` still reads "80000".

The start and stop handlers use bare `catch` blocks. They show "请查看日志" but log nothing. I change them to catch `System.Exception ex` and call `LogInfo.log` with the message before showing the same MessageBox.